NFC-e cannot take part in the shared operations the way NFe does. Requests to authorize from XML or from a stored contingency, and cancellations, fail as unsupported. NFC-e should support them, with cancellations going to the cloud. A note still waiting in contingency should answer M0034 until it is sent.

Today NFCe is one large class. The shared dispatch switch only knows NFe and throws NotSupportedException for anything else. I want the new NFC-e operations (cancellation through Envia_Solicitacao_Servidor, plus XML and contingency authorization) in their own file. They need the private state NFCe already holds, such as config, retorno, _logger and the BLL helpers, and the existing checks like Verifica_Nota_Ja_Autorizada and RetornaContingencia_Nota. So I am making NFCe partial rather than writing a wrapper or a subclass that could not reach those members without widening their access. The dispatch switch then gets NFCe cases.

The consultation path calls Salva_Retorno_Autorizacao with the named argument dtLimite. The value it passes is really the next-consultation date, and the helper's parameter probably now reads dtProximaConsulta, so this call has to follow or it will not compile. The value passed stays dtLimite, so behaviour there should not change. I still need to check other callers of that helper.

Tests should pin down several things:
- The dispatch routes NFCe to both authorization paths.
- Cancelling a note that is still in contingency returns the M0034 error.
- Cancelling an unknown key gives the not-found error.
- An already answered cancellation comes back with Cache set.
- A consultation still stores its next-consultation date.